FieldFormatter throws when a registered formatter part declares no default types. It also throws when the formatter has no parts at all and is asked to format a value. In both cases it should skip such parts, or pass the value through unchanged, instead of crashing template parsing or rendering.

When ModifyField picks a default formatter for a field, it calls p.DefaultForTypes.Contains(field.Type.Value) on each part in turn until one matches. A part that leaves DefaultForTypes null, such as a minimal part that only sets a Descriptor, makes that call throw. The value-typed path a bit further down already guards with NullableAny, so I'll use NullableAny with an equality predicate here too. That keeps the first-match-in-dictionary-order behaviour and just treats a null list as "not a default". In InvokeAsync, _parts.FirstOrDefault is called directly, so a formatter built with no parts fails before it can return the value. I'll make it _parts?.FirstOrDefault(...) ?? default. That gives a default KeyValuePair whose Value is null, and the existing part.Value == null branch already returns fieldValue as is.

The substring part has a related gap. A negative Length is not clamped and would make Substring throw, so I'm clamping it to zero there and updating its comment. The test should register a part with no defaults next to DoubleBindFormatterPart and check that the Double field gets exactly the double modifier. It should also check that a substring with length -1 returns "" and that an empty FieldFormatter returns 5 for 5.